The personnel business rules for holiday records still ask their data objects for SQL by the old operation names `Base_Update`, `Base_Delete` and `Base_Filter`. The shared operation enum is moving to plain names (`Update`, `Delete`, `Filter`, `Insert`), and the other personnel rule classes are moving with it. Holiday record update, delete and filter should follow the same naming so that all personnel modules stay consistent and the project keeps building and running against the renamed enum.

Right now `Personnel_HolidayRecord_Base_Update`, `_Base_Delete` and `_Base_Filter` each build an `RDAPersonnelHolidayRecord` and fill its `Item`. Update and Filter take it from the argument. Delete sets only `IID`, converted through `Convert.ToInt64`. Each then calls `SQLParamters` with a `DbParamtersEnum` value carrying the `Base_` prefix. The result goes to `DAccess.Excute` or `DAccess.DataTable`, and `Dispose` is called. The only problem is the enum member names. The values for `DbParamtersEnum` are becoming `Update`, `Delete` and `Filter`, which matches what the Pact, Type, Train and Party rule classes now pass, so these three calls must use the new names.

I am not renaming the public methods. They keep their `_Base_` names, as the other rule classes do, so callers in the UI or elsewhere don't need to change. Only the enum argument changes. I could keep the old members as aliases on the enum, but that leaves two spellings for one operation. It is better that every call site uses one name. The edit does not touch how `Item` or `IID` get populated or how results are returned.

Other things still need a check. Any insert method in this file probably also uses `Base_Insert` and needs to become `Insert`. `RDAPersonnelHolidayRecord.SQLParamters` must switch on the new members, or it may fall through to a default. A test should confirm that update, delete and filter on a holiday record still produce the same SQL parameters as before.